The data model classes implement the dispatcher interface under several different names: Scripts.gen.Model.serverGeneratedModel.IDispatcher, global::mmo.IDispatcher, lanvetor.evtedor.gameData.IDispatcher and global::IDispatcher. All of them should implement one shared dispatcher interface. Then they can be handled the same way, and the project stops depending on the stray namespaces.

LastHeroPlaceData implements Scripts.gen.Model.serverGeneratedModel.IDispatcher and has a using directive for that namespace. Its siblings do the same kind of thing with other names: the gameData classes such as LockedArea, LayoutData and InboxReward use the Scripts.gen path, the clanData classes use global::mmo.IDispatcher, NpcChainScore uses lanvetor.evtedor.gameData.IDispatcher, and ClanHeadhuntingChestDef uses the global IDispatcher. Because the names differ, code that wants to treat these models as dispatchers probably cannot rely on one type. I am settling on global::lanvetor.IDispatcher and spelling it fully qualified in each base list. I am not adding a using directive, because the lanvetor.evtedor namespaces could resolve a bare IDispatcher to a nearer one. The Scripts.gen using directive becomes dead and goes.

The constructors and field reads stay as they are. Every class has to move in the same step. I still need to check that lanvetor.IDispatcher declares the same members the old interfaces did, or the Dispatch implementations will stop matching. I also need to check that nothing else still refers to the old interface names. A test should build the models and assert that each one is assignable to lanvetor.IDispatcher.